The editor names the same custom-UI control kinds and preview bind kinds differently from place to place. This file says Number, Text, String and Pointer. Other screens use image, text and number, or ImageProgree, Label, VarControl and BarMutiControl. The bind kinds appear as StaticPicBind, ValueBind or Img. In this file, "String" even means a picture element.

The result is confusing, and the code no longer builds against the shared data structure. I want every place that sets up or previews custom-UI controls to use the one vocabulary that structure defines. Each control kind must keep meaning what it means today.

This file does two jobs with custom-UI controls. The first is a seeding pass. It fills in default test values for each control by branching on `controlItem.Type`: a numeric value for the number kind, a `StrHash` entry for the text kind, string handling behind `IsUserString` for the image kind, and two variables set to "0" for the pointer or bar kind. The second is a preview pass. It builds `BindItem`s for each control. A picture whose file name may come from a test string becomes a static picture bind. Text and numbers become value binds with the control's `Color`. The bar becomes up to two layered images. Buttons are image binds as well.

The problem is the enum members the file compares against. The shared `controlType` now uses Picture, String, Var, VarBar and Button. `BindType` uses Image and Text. The other screens are moving to these same names. The trap is that this file already has a `String` branch, and there it means the image element, the one that loads from `Graphics\Other` and checks `IsUserString`. A find-and-replace of names would quietly send text controls into the picture branch. So I map each kind by what it means. Number becomes Var. Text becomes String. The old String becomes Picture. Pointer becomes VarBar. StaticPicBind becomes Image, and ValueBind becomes Text.

I could keep the old spellings as aliases in the enum instead. That would leave the two vocabularies side by side, and "String" would still mean two different things depending on the file. Several members would also share values, which makes comparisons and switch statements harder to read. The other screens are already being rewritten against the single set of names, so this file should follow them rather than hold the old names alive.

Edge cases are mostly about keeping behaviour unchanged. Every branch compares for equality against a different member, so the order of the else-if chain does not matter after the rename. I do need to change the seeding pass and the preview pass together, or a control would be seeded as one kind and drawn as another. The comment that says variable-driven coordinates are placed at 0,0 now has to name Picture and String. The Picture branch still takes its file name from `GetVarValue(2, Index)` when `IsUserString` is set, so a blank test value still points at the folder. The VarBar preview still leaves out a missing image file. Var still falls back to a Text bind carrying the control's colour when no other bind has been built.

Outside this file, the editor dialog's event-listing and information switch, the designer's `BindItem` construction, and the float control's `IsUseIndex` all need the same mapping. The float control also loses a `using` for the `CydeZa.Common` namespace, which is probably unused now. I still need to check the remaining files that touch `controlType` or `BindType` so nothing refers to a member that no longer exists.

A test should pin down each control kind end to end. A Picture with `IsUserString` should preview as an Image bind loaded from the test string. A String control should give a Text bind with its colour and its `StrHash` seeding. A Var control should seed a numeric value and preview as Text. A VarBar should seed two variables and produce at most two Image binds. A Button should produce an Image bind whose position follows `IsUserVar`. The test must especially check that a String control never reaches the picture-loading path.